On the availability page, a day that has never been saved, such as Saturday or Sunday, is shown with a placeholder row. Edits made to that day are not seen as changes, so the employee cannot submit availability for it. That day should count as changed once it is edited. An untouched placeholder day should still not count.

When a day has no saved availability row, AvailabilityPage adds a placeholder entry to availabilityGroup. The entry has Available "Y" and start and end both at firstHourOfBusinessDay. The change detection builds its changes list only from entries whose DOW matches a row in filteredList, so edits to a placeholder day never count. The per-day comparison is also skipped when originalRecords is empty, so that day would not reach the submission either. I will extend the changes check: a day with no original rows counts as changed when its values differ from the placeholder defaults. I will also let the per-day check continue when originalRecords is empty. A count mismatch already counts as a change. The placeholder should probably also carry FirstName and LastName from listEmployeeAvailability[0], like the saved rows do.

I am comparing against the defaults rather than treating every unsaved day as changed. That way, opening the page and pressing submit without editing still reports that nothing changed. The test should remove the saved SAT and SUN rows. It should check that an immediate submit says "There are no changes to save." Then it should edit SAT to 09:00–17:00, submit, and assert that the pending record stores SAT with Available "Y" and those times.